The drag-scrolling code in guitext stores the current mouse position in a local called `near`. That name suggests proximity and reads wrongly next to `firstpos`. The variable should have a name that says it is the pointer's current position, so the scroll thresholds are easier to follow. Scrolling behaviour must not change.

The down-movement and up-movement blocks both run while mouse button 0 is held. Each reads Input.mousePosition into a local `near` and compares its y against firstpos.y plus or minus 3 * PS.d. An upward drag past firstpos.y + 3*PS.d lowers every Ys while Ys[8] > Screen.height - 45. A downward drag past firstpos.y - 3*PS.d raises them while Ys[8] < MaxYlink3. The first block's comment already talks about "the pointer", so I will rename `near` to `pointer` in both blocks. That makes the code match its comments, and it follows the naming cleanup I am doing in StartChapter, where `tmp`, `cond` and `tmpheight` are getting descriptive names.

The variable is local to each `if` block, so the rename cannot collide with anything else. Comparisons, bounds and the AllowReturn handling stay exactly as they are. No test is needed beyond checking that it compiles and that drag scrolling in both directions behaves as before. It is worth checking whether either block later uses `near` further down, because any such use needs the same rename.